The investigation models no longer build: this file imports a namespace that the project no longer provides, and code that needs the medication phase (before/after) and the FVC/FEV1 choice for quality grading cannot resolve those types. The build needs to work again without changing any stored values.

The model file still has a using directive for Model.BigPfm. That namespace is probably where the before/after medication enum and the FVC/FEV1 selector passed to GetQualityLevel came from. With it gone, the file and its callers stop compiling. Other files also drop that same directive along with several dead imports, so the cleanup reaches beyond this file. I plan to declare the two enums right where they belong: the medication phase inside InspectionSheetAPIModel and the result kind inside FvcInspectionResultAPIModel. A shared top-level enum would risk clashing with the many same-named enums now gathered in the BasicModule and Model namespaces.

The numbers matter more than the names. Before must be 0 and After must be 1, and Fvc must be 0 and Fev1 must be 1. These values are probably stored or sent as integers, so I still need to check them against existing data and API payloads. Every caller outside the enclosing classes then has to qualify the nested names or import them with a using static directive. The main test is that the solution compiles. A test should also pin the enum integer values so a later reorder cannot silently remap stored records.